Opening the terrain editor from the main menu currently shows an empty and only partly wired editor. No level is loaded into it, and its controllers don't know which camera renders the view. The panel also has nothing marking where the GUI overlay begins, so touches on the tile area can't be told apart from touches on the GUI. The editor should open with the first level of the first pack loaded and tidied up. Tile selection by touch and the pickup and property tools should then work straight away.

Right now the editor root is built inactive. It gets a Camera with a TerrainEditorCameraController, a TerrainEditorPanelController, a TerrainEditorController with its prefabs, and the GUI and property-select controllers, and then it is activated. The camera and the panel are created and thrown away, so the editor's mainCamera is never assigned and the panel's block is never set. Nothing loads a level, so editor.level stays empty and selecting a tile or toggling a pickup has nothing to act on. I'll keep the camera and panel references. I'll assign editor.mainCamera and give the panel a child "Block" object placed at the height where the GUI begins. That height goes in a named constant alongside the other GameStart constants, with a note that the camera view is 10 units tall, so the number isn't hidden as a literal.

Once the root is active I'll call editor.level.Load on the first level resource of the first level pack, then Beautify. This assumes the controller's Awake/Start has created the level from levelPrefab by then, which I still need to confirm. The Level layout pass walks every child Tile, and some tiles may have no data yet. That pass needs to skip tiles with null data instead of throwing. A test should open the editor from the main menu and select position (2,0). It should check that toggling a Coin pickup creates and then removes it, and that deleting properties reports the status-bar text.